Uploading a bug report leaves the HTTP response from the form submission open. Whether the upload succeeds or fails, that response should be released promptly. Otherwise connections can pile up and later uploads may stall. The existing rule stays: any status other than 200 is a failure.

Right now the upload method attaches the "Bugreport" file, calls httpForm.Submit() and keeps the HttpWebResponse in a local variable. It checks StatusCode against HttpStatusCode.OK and throws a System.Web.HttpException carrying the status code and the method name. Nothing ever disposes the response. On the success path it is simply dropped, and on the failure path the exception leaves it open too. An HttpWebResponse holds its connection and stream until it is closed, so repeated reports can exhaust the connection pool and leave later requests waiting.

I'll wrap the Submit result in a using block and move the status check inside it. The response is then disposed on both the normal exit and the throw. Calling Close in a finally block would do the same job but is wordier. The message text and the non-200 rule stay exactly as they are. A test should show that the response is released after both a 200 and a non-200 reply, and that the second case still throws with the status code.